The console form's tree-refresh code is very hard to read and maintain. The fields it touches all carry short, unclear one-character names: the tree view, the root nodes for workstations, SNMP devices and employees, the image-list indexes for each icon, and the flag that says whether a server address has been given. The file also imports several namespaces it does not seem to use. Anyone debugging the workstation, SNMP or employee tree has to work out what each field means before they can change anything. The fields should have descriptive names and the unused imports should go, with no change in how the console behaves.

The refresh routine picks a branch from the value held in 我 and the role settings. In the super-role branches it clears three root tree nodes, adds a group node to each (SnmpDevices, RegTypeName, RegTypeComputer) and gives it one of two image indexes. In the current-user branch it brackets a rebuild with BeginUpdate and EndUpdate on the tree view, keeps the selected node's Tag, and reselects by value afterwards. formatWorkstationTree, formatSnmpDeviceTree and _RefreshTreeWorkstationScreenMode all return early unless the address flag is set. All of this logic is sound. What makes it hard to work with is that most of the fields it uses are named with a glyph such as 慃, 懖, 懗, 懘, 懡, 懬, 懱, 懴, 懻, 懩 or 戝, so nothing tells you which node or icon you are looking at.

I want to give each of these fields a name that says what it holds, and leave control flow and values exactly as they are. The tree view becomes treeView and the address flag becomes iPaddressHasBeenIndicated. The three roots become treeNodeExWorkstations, treeNodeEx1 and treeNodeEx4. The image indexes get names for their icons: imageIndex_Transfer for groups, imageIndex_CamIn and imageIndex_Dsc for test and abnormal machines, imageIndex_Device for ordinary workstations, and imageIndex_ClockGrey and imageIndex_Down for the super-role roots. I am not redesigning anything, for example by folding the three nearly identical super-role branches into one helper. That would change structure at the same time as the names, and I want this step to be a pure rename that is easy to check. The other unclear names here, such as 我 and 戕, stay as they are for now.

These are fields of a partial form class, so a rename here breaks every other part of the class that uses them. The SNMP and employee fill code, the report-template refresh, the message log and tooltip code, and the host-node builder all refer to glyph-named fields of the same class and need the new names in the same pass. The declarations and designer initialisation probably live elsewhere in the class and must change too. I have to keep each mapping consistent everywhere. 懘 has to become treeNodeEx4 both here and in ReloadEmployees, and 懗 has to become treeNodeEx1 both here and where formatSnmpDeviceTree passes it. I notice that treeNodeExWorkstations is the root that receives the SnmpDevices label in the super-role branches, and I still need to confirm that this name really fits what the node holds.

Removing the imports carries one risk. Extension methods such as AddToNodes or SelectNodeByValue could be defined in one of the dropped namespaces, for example Torbetra.Windows.Registry, WorkTracer.Shell, WorkTracer.Plugins or WorkTracer.Windows.PackageService. If so, the build would fail, or a different overload would be picked, and I need to check that before dropping each one. I also drop the Torbetra imports in the message-log file for the same reason.

The encoded string calls through 儻.凓.曓 stay as they are. I don't touch their arguments, and nothing in this work depends on what they return.

As for verification: the whole project should compile with no leftover references to the old field names. The console should then build the same trees as before for each role mode. That means the same root labels, the same icons for groups, test machines, abnormal machines and ordinary workstations, and the same selection kept after refresh. When the address flag is false, the trees should still hold only the single group node added under each root.